When a player enters a wrong account name or password on the data transfer screen and presses OK, nothing happens. The player gets no sign that the login failed. They should get a clear error message saying the account or password is wrong, and then be able to try again.

Right now the OK handler calls `RequestTransferDo` with `TypeTransferWay.Account` and the two input fields. If the callback reports `isError`, it just returns. `SNSConnect.TakeOver` only runs on success, so on a failure the window stays as it is and the player sees no response. The fix is to show a notice in the error branch before returning. Other title-screen dialogs probably open a `TextWindow` through `TitleUIManager.Instance.Open` with a `ToTextWindowPara` title, body and `TextWindowType.ButtonOK`, so I'll use that. I'll put the title "引き継ぎ" and the message "アカウントかパスワードが違います" in constants at the top of the class.

The input window stays open underneath, so after OK closes the notice the player can fix the password and retry. The transfer test should cover this: first send a wrong password (pass2), assert the message text appears, click `TextWindow.OnClick_OK`, then type pass1 and check that the transfer completes.